The survival ad test no longer fits how a tap is handled. Tapping Survival now loads and starts the game scene in the same command, and that start shows an interstitial ad at once. The test should expect this and still check that two more shows follow in 2.5 s, with time scale back at 1.

Today the test taps Survival and ignores what it prints. It then sets MIBEVO_Show.Instance.timer to 1 and waits 2.5 s, expecting three interstitial shows. Now a click runs inside a frame, and a scene that the click loads gets one more frame. So the game scene is up, and has started, before the test's next command. The first interstitial probably shows during that start, which means the click output is the right place to assert "Interstitial ad shows". The wait then counts one fewer show, because that first one already happened.

I want to keep the shortened timing instead of waiting out the real countdown. Calling ShowNow after setting the timer forces one show inside the test's window and restarts the countdown. Two more follow during the 2.5 s wait, so "(x3)" still holds. Time.timeScale being 1, and the Pause and inner ad checks after it, stay as they are.